Tidy two small spots in the custom grid view. The row-clearing loop and the mouse-move tooltip handler both copy values into single-use locals, one of them with vague names. The code should read more directly while behaving exactly the same.

In the row-clearing loop, each `dataGridView.Rows[i]` is assigned to a local `r` only so that `Dispose()` can be called on it on the next line, before `Rows.Clear()` runs. In `dataGridView_CellMouseMove`, `e.X` and `e.Y` are copied into `xx` and `yy`, and those are used only in the hit-test for the sent-marker area (X strictly between 380 and 400, Y strictly between 6 and 26). Neither local adds meaning, and `xx`/`yy` hide that the values are cell-relative event coordinates, which the nearby comment explains.

I inline both and keep the same bounds and strict comparisons. `e.X` and `e.Y` are plain property reads on the event args, so reading them in place of a copy should not change behaviour. This is purely cosmetic, so no other file needs to change. There is no new behaviour for a test to pin down. At most, a manual check that the tooltip still appears over the marker area is worthwhile.